In the stock screen, a long press on the day chart should open a panel showing that day's figures: code, date, open, high, low and close. Letting go should hide the panel again. When the pressed day has no earlier day, the change and change-percent fields should be blank. Today this is missing or broken, so players cannot read a single day's numbers off the chart.

The test for the stock view fills the grid under list/listscroll/grid and checks that 30 day entries are active. Nothing checks what happens when the player presses on the chart. The panel under list/daysdata, a StockDaysData with daimaText, timeText, kaipanText, maxText, minText, shoupanText, changText and changeprcentText, should fill with the pressed day's values while the press lasts and close on release. I will probably wire this through a long-press handler on listscroll that maps the press position to a day entry. A plain click would not fit, because clicks on the list may already mean something else.

The edge case is the first day in the series. It has no previous close, so change and percent must be empty strings rather than zero or an error. In the test I hold for 1 second and then read every text field joined by "|", expecting "6****0|2026-9-1|10|10.2|9.8|10||". After the hold ends, the panel must be inactive. The device helper probably needs a Hold method if it lacks one.